When EvnoRen is launched while another copy is already running, the new copy tries to pass its arguments to the running one. If the running copy's pipe does not answer within the wait, the launch crashes with an unhandled timeout exception. The second copy should instead give up quietly and exit cleanly.

Right now a second instance fails `mutex.WaitOne(TimeSpan.Zero, true)`, opens a `NamedPipeClientStream` to "EvnoRenPipe" and calls `client.Connect(2000)`. If the first copy's pipe server is busy, not listening yet, or shutting down, that call throws `TimeoutException` after up to 2000 ms. Nothing catches it, so the startup handler dies with an unhandled exception. It also never reaches the code after the block that drops the mutex handle and probably shuts this copy down.

I plan to wrap the whole client and writer block in a try with an empty `catch (TimeoutException)`, so a timeout falls through to the existing cleanup and exit. The arguments are lost in that case, and I'll say so in the comment. I'm catching only the timeout, not everything, so that other pipe failures such as an `IOException` during the write still show up; whether those need handling too still needs a look. A test should hold the mutex but leave no pipe server running, then check that the second copy exits cleanly with no unhandled exception.